In PRIVORABaller, the skill-AI checks isBallerHasShootSkillAi and isHasTacleSkillAi both build their answer in a local called val. At the return and at each assignment, a reader cannot tell what the flag means without reading back through the conditions. The same kind of vague naming in the shooting-chance code is already being cleaned up in another part of the class. Rename the locals in these two methods so their names say what they mean. What the methods return and when must not change, so the AI plays exactly as it does now.

Both methods start a boolean at false and set it to true under a condition. In isBallerHasShootSkillAi it turns true when the holder's skill AI has a non-empty full type name that isHasShootSkillAi accepts. In isHasTacleSkillAi it returns false at once for a null defender. Otherwise it turns true if the odds roll passed and the primary skill is type 3, affordable and ready. It also turns true if the first book skill meets the same type, cost and readiness tests. The name val hides all of that. I'll rename it to hasShootSkillAi and hasTacleSkillAi, matching the method names. I keep the existing "Tacle" spelling so the local reads the same as its method.

I'm only renaming. I could restructure into early returns or one combined boolean expression, but that would change the order in which the odds roll, skill checks and readiness calls run. The triggerAICondition.ready calls may have side effects, so I don't want to move them. The redundant defenderBaller != null checks after the early return also stay, for the same reason. Keeping every assignment where it is means any call, including ones with side effects, still happens when it did before.

A local rename inside a method cannot affect callers, because the signatures stay the same. Nothing else in the project needs to change for this. The parallel cleanup of temp and add in the shooting-distance code is independent. I only need the compiler to confirm every use of the old name is replaced. A test would pin down the current behaviour before and after. For a null defender, isHasTacleSkillAi returns false. A holder whose skill AI isHasShootSkillAi accepts gives true. A defender whose book skill alone qualifies still gives true even when the odds roll fails.